When device activation fails, the error from the service should reach the user once, as a single message shown by the screen that asked for activation. Today the activation call also shows the error on its own, so the user probably sees it twice.

Right now ActivateDevice parses the response, builds FeedErrors, and calls errors.CheckForErrors(), which by ActivateDevice's doc comment shows the reported error. Only when that call returns false does it walk errors.feedErrors and throw an Exception with the first ErrorMessage whose Code is neither "1" nor "". The controller then probably catches that exception and shows it again. So the display happens in two places, and throwing depends on what CheckForErrors returns rather than on the error codes themselves. I'll stop calling CheckForErrors here and always walk feedErrors. This method only raises the error, and the controller owns showing it. I'm not changing FeedErrors, because other callers may still rely on its display behaviour.

Codes "1" and empty still count as success, so mobileId is returned as before. I need to confirm that every caller of ActivateDevice catches the exception and shows ErrorMessage. Otherwise the error would now go unseen. Tests should check that a response with an error code such as "2" throws with that message and shows no dialog from FeedErrors. They should also check that a response with code "1" returns the mobileId.